Plate-list download status is too coarse. Every active step reports the same "in progress" status, so anyone watching a list cannot tell whether it is still downloading or already being parsed. Start, success and failure also use older generic labels. We want the stages to be reported separately: initializing, downloading, parsing, succeeded and failed. The parsing step in particular should say it is parsing. The covert flag should keep treating every covert type except the plain not-covert one as covert.

In this state-machine file, two places build a DownloadInfo while the list is being processed. The first resets the info: count 0, the current schema name, and the covert flag. The second is a clone that holds the entries count, the file path, the schema file path and the forced-simple-matcher flag. Both set Status to DownloadInfoStatus.InProgress, which the download states also use. Both compute IsCovert by comparing the schema's covert type with Matcher.CovertType.VISIBLE. The comment beside it speaks of "NotCovert", and the name VISIBLE does not say what that value means.

The status enum is getting separate values for Initializing, Downloading, Parsing, Succeeded and Failed. This step runs after the download, so both assignments here should use Parsing rather than Downloading. The non-covert member is now referred to as CovertType.NotCovert, so both IsCovert comparisons change to use it. The logic stays a negated equality, so every value other than NotCovert still counts as covert. A few other states compute IsCovert as "not equal to Covert", which is a different rule. That still needs a look, but I am not changing it here.

The old InProgress, NotStarted and other members remain in the enum. Consumers that map statuses to labels or filter on them probably need to handle the new values, and that still needs checking. A test should pin down that both parsing paths publish Parsing. It should also check that IsCovert is false only for NotCovert and true for Covert and the other covert types.